The client's roll preview cannot show a job the way the printer will actually lay it out on the roll. It needs, for the panels on that roll, the pieces of roll between cuts. Each piece should hold its panels at their nested positions and with their nesting sizes, including every copy and set, ordered as for printing. Only the panels handed in should be placed. Without this the preview shows something different from what gets printed.

The engine already turns a job into print output. CreatePrintObject builds a print object per job object, CreatePrintTasks nests and orders them against the printer's maximum size, and CreatePrintSet wraps the tasks. None of this is reachable as preview data, though. A print object carries only the id of its panel, so the client can't tell which panel a nested position belongs to. I'll add a static CreateRollPreviewObjects next to these helpers. It returns null if any argument is null. It expands each printable panel's first job object into copies and sets with CreateNewJobObjects and builds the print objects. A reference-equality dictionary maps each print object back to its panel, which avoids lookups by id that could be ambiguous. It then runs the normal task and set creation and returns one list of preview objects per print task.

Reusing the print path instead of writing separate preview layout code keeps the preview faithful to the printed roll. Panels that aren't printable, or whose print object comes out null, are skipped. The test should use a LIFO top-up job with two panels. It should check that there are two sections, that the first panel appears twice at left offsets 0 and 210 with size 200×300, and that the second section holds the second panel at width 400. It should also check that passing only the second panel yields a single section with a single object.